The command channel's receive and send methods signal failure with a bare -1 literal that is scattered through their error paths. Callers have to remember this magic number. Failure should be reported through a named, shared value so the meaning is explicit and consistent across the library.

Right now receive returns -1 in three cases: when the buffer is null or empty, when mStream is null, and when an exception is caught after logging "CommandChannel:receive". The comment there already explains that a positive count is the bytes read, 0 means the remote end closed the stream, and -1 covers the error cases. Send returns -1 when the buffer is null or empty or mStream is null, and also after logging a caught exception. That makes five scattered literals with the same meaning. I'm replacing each one with Constants.INVALID_READWRITE. It has to stay equal to -1, so existing callers that compare against -1 keep working, and 0 keeps its distinct end-of-stream meaning.

I'm choosing a shared constant over an enum or an exception because the int return contract stays the same and callers get a name they can compare against. I still need to check that Constants actually defines INVALID_READWRITE with the value -1. Callers that hard-code -1 could move to the constant later. A test should confirm that receive and send return INVALID_READWRITE for a null buffer, an empty buffer, and a null stream, and that receive still returns 0 when the remote end closes.